The helper that sorts clash test types into categories (old-style versus required-object) names test types that do not match the members `TestTypeEnum` actually declares. As a result it probably does not build, and it cannot categorise real tests correctly. Every existing clash test type should land in its proper category. Anything not listed, including the viewer's narrow-phase types, should still report Unknown, so that callers relying on the category behave predictably.

The switch in `ClashTestHelperShared` lists cases such as `AirIntersect`, `ElementDuplication`, `GridPlacement`, `LeveLPlacement`, `RequiredDistance` and `RequiredObjectAir`. None of these correspond to the members the enum declares: `Hard`, `Clearance`, `TT_Tolerance`, `ClearanceSplit`, `ToleranceSplit`, `DirectAbove`, `DirectBelow`, `Inside`, `FindDublicates`, and the `RequiredObjectProximity*` family ending in `RequiredObjectProximitySplit`. The intended split is clear. The nine classic geometric tests are `OldType`, and the eight required-object variants are `RequiredObject`. I could add alias members to the enum to make the old names resolve, but that would put duplicate values into a shared enum and hide the mismatch. So I am rewriting the cases against the real members instead. The same stale naming shows up in several `SceneBuilder` pair-rule spots (`Near`, `IntersectBB`, `Clash_Soft`, `CheckDuplicates`, `CollideAsRedundant` and others). They need the same correction to the real members, and each mapping needs checking against the comment it sits under.

The enum is also gaining the viewer's narrow-phase values, `TP_FIND_BELOW` through `TP_CLASH_RULESET_HARD_SOFT` (17–23). These should deliberately fall to the default and stay Unknown, as the comment above the switch promises. I am not listing them anywhere. A test should go through every declared member and assert its category. It should also pin down that the TP_ values and an out-of-range int map to Unknown, so a later rename fails loudly rather than silently changing a category.